Every screenshot taken from the AR menu leaves a stray GameObject in the scene, and these pile up over a session. The screenshot reactor also has no way to find where the most recent capture was saved on disk, though it needs that path to act on the image.

Right now `TakeScreenShot` creates its own GameObject to run the capture coroutine. The coroutine can turn off the GUI camera, waits on `Utilities.Core.TakeScreenShot(filename)`, turns the camera back on and calls `finishedEvent` with the bare filename. The object is never destroyed, and the doc comment says so, so every capture leaks one. I'll call `Destroy(gameObject)` as the coroutine's last step, after the callback. Unity defers the destruction to the end of the frame, so the callback still runs against a live object. If `finishedEvent` throws, the object still leaks, which I accept for now. I'll also update the summary comment.

For the path, I could change the callback to pass a full path, but that would change every caller that expects the filename. Instead I'll store the full path in a static on `TakeScreenshotReactorImpl` right after the capture finishes. I build it by combining `Application.persistentDataPath` with the filename. That assumes the core capture writes to that folder, which I still need to confirm. A test should check three things: no capture objects remain after several shots, the stored path points to the new file, and the callback still gets the plain filename once.